In the MySQL provider's column-definition code, two local variable names are misleading. The comma separator string is called `sql`, and the auto-increment field cast is called `decFieldEx`, which suggests a decimal field. Readers have to stop and work out what each one holds. The names should describe their contents, and the generated SQL must not change.

The loop builds column definitions into `sqlfields`. For each field it takes a local named `sql`, which holds either ", " or an empty string depending on whether `sqlfields` already has content, and prepends it to the backtick-quoted column name. That value is only a separator, not SQL, so the name misleads. Further down, when `fldDef` is an `IAutoIncDataFieldDef`, the cast result is named `decFieldEx`. That name probably comes from decimal-field handling elsewhere and says nothing about auto-increment. The code reads `AutoIncrement` and `AutoIncrementStep` from it, throws a `ProviderException` when the step isn't 1, and otherwise appends " AUTO_INCREMENT NOT NULL".

I'm renaming them to `separator` and `autoIncField`. Both are locals confined to their blocks, so nothing outside needs updating. This is a purely cosmetic refactor: the format strings, condition, exception message and appended text all stay identical. The existing tests for generated CREATE TABLE text should still pass unchanged, including the step-other-than-1 exception path.